The product entry form still reads the company name and the operator code from the old global `gc` object. Other values on the same form, such as the client note written to CODUBICAZ, already come from the shared session state. Because of this, the form can show a stale or empty company name in its message box titles, and it can stamp the wrong operator code on the units it saves. Every message box title and the operator code written to the CODUTE field should come from the current session state, so that this form agrees with the rest of the application.

The form depends on the legacy global `gc` in two ways. First, every MsgBox passes `gc.cDitta` as its title. That covers the short matricola check (empty, or shorter than 8 characters), the rejection of a leading '*', the invalid article and product code messages, the summary of loaded units, and the Yes/No confirmation when the number of colli is over 100. Second, the save loop writes `gc.Codop` through `ByteConverter.ToDefaultBytes` into the CODUTE field before `sx_Commit`. In the same block, CODUBICAZ is already filled from `SessionState.AppState.ClientNote`. So one record is built from two sources of state, and only one of them is the current one.

The titles are mostly cosmetic. If `gc` is not kept in sync with the session, a message may carry an old or blank company name. The CODUTE value matters more, because it is persisted with each logistic unit. A stale operator code means the unit is attributed to the wrong person. That is why I want both reads moved to the session object and nothing left on `gc` in this form.

I will replace each use at its call site instead of adding a private helper or a local cached title. The session property for the company name is `CompanyName`. A cached copy would bring back the same staleness I am trying to remove, and a helper would only add indirection for a one-step property read. For the operator code, the session property I plan to use is `SqSoag5EgYe`. Its name is unclear, so before relying on it I want to confirm that it really holds the logged-in operator's code and is not some other string. If it holds something else, CODUTE would silently get wrong data.

Behaviour apart from these sources should stay exactly as it is. The length check still uses `< 8`. The '*' test still appends a space so an empty code does not break `Mid`. The confirmation still triggers only above 100. `IDUTE` is still written as 0, and `ID` still gets `mQta`. On a KO the loop still exits with `Exit For` and keeps the units already committed, which the "non Integrale" message warns about. One edge case: if the session's company name or operator code is empty when this form opens, titles will be blank and CODUTE will get empty bytes. I should check that the session is filled in before this form can be reached.

Other forms and modules probably still read `gc.cDitta` and `gc.Codop`. Each of those needs a look so the migration stays consistent, and I should only retire `gc` once nothing uses it. Separately, the main form's startup checkup now calls `CheckupSync.ImportResults` in place of `RunCheckup` when the stored value differs from "106". That travels with this work but does not affect this form.

A test should save one or more units with a known session operator code and assert that each committed record's CODUTE equals that code, not whatever `gc` holds. It should also trigger the validation messages, for example a code under 8 characters and a leading '*', and check that the dialog title is the session's company name. Finally, with more than 100 colli, answering No should still reset the count to "1".